The settings-menu test repeats the whole pod setup by hand: writing the pod part, registering its art, loading the main menu and flight scenes, launching the vessel and waiting frames. Other tests already go through that same sequence. The test should use the same pod setup as those tests, so that a change to the sequence is made in one place.

Right now MenuChangesTheRunningPluginAndSavesChoicesThatANewStartReadsBack does several steps itself. It calls Parts.WritePod on the game folder, starts the host, applies Parts.PodArt, and loads MAINMENU and then FLIGHT. It then launches "Test" with "testPod", takes parts[0] and runs 30 frames. HullAndWindowTests probably does the same in its own tests. I am making HullAndWindowTests.FlyPod(game) the shared entry point, returning the pod part, and having it keep the started host on the Game so this test can read it from game.Host for the later button clicks and restarts.

The order matters. The custom Settings.cfg must be written before FlyPod starts the host. Otherwise interiorDistance = 30 and the kept comment are not read at the first start. FlyPod also has to write the pod files itself, because this test no longer calls WritePod. Game needs a Host property that Start sets. I still need to check that Start is not called twice. The existing assertions stay as they are: that Overlay(pod) is non-null and that the saved choices are read back on a new start.